When a judgment has no result, such as a judgment by default of defence (Revelia), the judgment's Detalhes panel should show the result combo with nothing selected. It should not try to select a value that matches none of its items. Judgments with INDEFERIDO (1) or DEFERIDO (2) should still show their result as before.

In ucJulgamento, when the judgment is not read-only, the result combo prResultado gets two items, "INDEFERIDO|1" and "DEFERIDO|2", split on "|" with the value in column 1. Then prResultado.Value is set straight from julgamentoED.codigoResultado. A Revelia leaves the judgment without a result, so codigoResultado is probably 0. Assigning a value that matches no item is the problem: depending on how prCombo handles an unknown value, it may select something wrong or fail. I will guard the assignment so it runs only when codigoResultado is greater than 0. Any code of 1 or 2 still selects its item.

I am not adding a "no result" item. That would let a user pick it and save it. An empty selection already says "none". The read-only branch also needs a look, to confirm that a Revelia judgment is shown read-only as the new case-search test expects. The test should pin down that Detalhes after a Revelia shows an empty result in a read-only combo, and that Confirma Deferimento's judgment shows DEFERIDO.